The Word contract export methods in the ExtendBusiness service keep the name of their template folder in a local variable called `excelFolderPath`. The folder is actually "DocxTemplate", and it holds .docx templates for contracts, liquidation contracts and the blank ad templates. The name suggests an Excel path and misleads anyone reading or changing these exports. Rename the variable in all four export methods so it matches what it holds. Template lookup, temporary file naming and the exported output must stay exactly as they are.

Four methods in this class build Word documents from templates: the contract export, the liquidation contract export, `ExportTemplateAdsContract` and `ExportTemplateAdsLiquidationContract`. Each one takes `_environment.WebRootPath` and sets a local `excelFolderPath` to "DocxTemplate". It then combines the three parts into `filePath`, which points at a template such as "TemplateContract.docx" or "BlankTemplateAdsLiquidationContract.docx". It also builds `virtualFilePath`, a working copy whose name is "Virtual_" plus the template name plus a new Guid. After that a `WordFileHandler` does the work inside a try block. The value of the variable is correct. Only its name is wrong: it says "excel" for a folder of docx templates, probably because the code was copied from an Excel export.

The problem is readability, not behavior. Someone maintaining these exports could easily assume the Excel folder is involved, or go looking for spreadsheet logic here. I want the name to say what the variable holds. I am choosing `docxFolderPath` because it matches both the folder's literal name and the file type.

I considered pulling "DocxTemplate" into a shared constant or field, since the same literal appears in four places. That would be a larger structural change, and the task here is only to fix a misleading name. I am also keeping each variable local so each method stays self-contained and the edit stays mechanical. A shared constant can come later if these methods are refactored together.

The rename has to be complete within each method. In every method the variable is used in both the `filePath` and `virtualFilePath` expressions, so each declaration and both of its uses must change together, or the build breaks. The variable is local, so nothing outside these methods can refer to it. I should still search the rest of the file for any other `excelFolderPath` that actually points at "DocxTemplate". If a real Excel export elsewhere uses the same name for an Excel folder, that one is correctly named and I leave it alone. No other file needs to change, and the strings stay the same: the folder literal, the template file names and the Guid-suffixed temp names.

Behavior does not change, so the build itself is the main check. Beyond that, a test should confirm that each of the four exports still resolves its template under WebRootPath/DocxTemplate and returns a non-empty MemoryStream. It should also confirm that the temporary virtual file is still created in the same folder under the same naming pattern. If tests already cover these exports, they should pass without any edits.